In the end-game screens (coin, cup, and cup-final results), the local variable that holds the text elements for the result panels is called `wireframeText`. These are plain font labels, like the coin count and the "coins" caption, so the name misleads anyone reading or changing the code. Rename it in all three screens to a neutral name that says what it is. The name should match across the three screens, and on-screen behaviour must not change.

In `ScreenEndGameCoin`, the panel setup declares a `TextElement` named `wireframeText`, sets it to null, and then reuses it twice. First it builds the label showing `_coins.ToString()`, and then the "coins" caption. Both use the `XDBlue_BigMacca` font and are added to `_endInfoArray[0]`. Nothing about these is wireframe-related. The name is unclear in meaning and suggests a special rendering path that doesn't exist, which makes the code harder to follow. `ScreenEndGameCupFinal` repeats the same pattern with the same name for the points labels, and `ScreenEndGameCup` uses the same name once for the "you earned" summary.

I'll rename the local to `textElem` in all three screens so they stay consistent. I'm keeping the single reused variable and not splitting it into two well-named locals. That keeps the change a pure rename with the same structure everywhere, and it's low risk. Each element is handed to `addElement` right after it is built, so reusing the reference is harmless. The variable is local to each setup method, so nothing outside these methods can refer to it. A quick search for any remaining `wireframeText` in the project is still worth doing to catch stragglers.

Behaviour has to be identical. The asset paths, text, positions, scales and the order in which elements are added stay exactly as they are. There is nothing new to unit-test, so a successful compile plus a visual check of the coin, cup and cup-final end screens is enough. The counts and captions should appear where they did before.